Today, opening a scene by name from the command line ("scene <Name>") loads that Unity scene straight away. For a tool's scene that has a controller, this skips the start and the bindings it sets up, so the scene runs in a state the game never produces. Such scenes should instead open the way the game opens them: after the start, through the scene loader. Plain scenes should keep loading directly.

The "scene" branch currently calls SceneManager.LoadScene(args[1]) and nothing else. A scene whose root derives from the generic SceneRoot in the core assembly expects the start scene to have run first. The start sets up the injection binder, and the SceneLoader then loads the scene and runs the controller's Init. Loading it raw skips both steps. I find the root type by convention: a type in StartBehaviour's assembly named args[1] + "Root" whose base chain includes SceneRoot`2. A plain IsAssignableFrom check won't work against an open generic, so I add a small IsA helper that walks BaseType.

If the generic type can't be found, or no matching root exists, I fall back to the old direct load, so plain scenes behave as before. Otherwise I call OpenStart(typeof(StartBehaviour)) and RunUntilIdle so the start settles. Then I get the SceneLoader from StartBehaviour.Binder and call Load<ISceneController>(root).StartAndCatch(). A test should cover three cases: a name with a matching root goes through the loader after the start, a name without a root still loads directly, and a type that merely shares the name but isn't a SceneRoot is ignored.